In the business partner generator, the same five assignments that reset the cached address, contact person and UDF sub-objects are written out twice: once after an add finishes and once when a new object is started. Keeping these two lists identical by hand is easy to get wrong. If a field is left out of one of them, the next business partner writes into the previous object's collections. I want one place that defines this reset, with behaviour unchanged.

Today the cleanup after an add sets SapObject to null and then nulls _addressObject, _addressUdfFieldsObject, _contactPersonObject, _contactPersonUdfFieldsObject and _headerUdfFieldsObject before calling GC.Collect. GetBusinessObject takes a fresh SapObject from B1BusinessObjects.BusinessPartners.TemplateObject and then nulls the same five fields. Nothing makes those two lists match. If someone later adds a cached sub-object and updates only one site, stale COM sub-objects survive into the next object. The item and documents generators have the same duplication, so I am applying the same extraction there for consistency.

I will pull the five assignments into one private method, ClearCachedSubObjects, and call it at both sites. I am keeping the method private and per generator rather than moving it into a shared base, because each generator caches a different set of fields. I am also not folding the SapObject reset into the helper, because the two callers handle SapObject differently: one sets it to null, the other assigns the template object. The order around GC.Collect stays the same. A test should check that after Add, and after a second GetBusinessObject call, each cached sub-object is obtained again from the new SapObject rather than reused.